When auto-saving event data into tags is turned on, saving track metadata can crash with a null reference if an entry has no tag object loaded. This happens in three places in this file. An entry without tags should still have its metadata saved through the normal save path, without an exception that interrupts the operation.

In three spots, when xP.Ga.wuu.AutoSaveEventDataTAG is set, the code writes me.SaveMetaDataToString(Encoding.UTF8, true, false) into me.TAGs.proppfrexx, then calls PlayerHelper.SaveTrackData. Nothing checks that me.TAGs exists, so an entry whose tags were never read, or could not be read, throws before SaveTrackData runs. In the first spot, the SAVE_METADATA flag has already been added to smdt before the assignment, so the failure also drops that save.

The smallest fix is to guard each assignment on me.TAGs != null and leave the rest alone. The flag update and the SaveTrackData call still run, so the metadata still gets persisted through whatever path SaveTrackData uses. I could create a TAGs object on demand, but I can't tell what a fresh empty tag object would mean when SaveTrackData writes it back, so skipping is less risky. Whether SaveTrackData itself handles a null TAGs with SAVE_METADATA still needs a look. A test should run each of the three paths with AutoSaveEventDataTAG on and TAGs null, and assert there is no exception and SaveTrackData is still called.